When a returning player (RoundCount not zero) launches the game, rounds should still have coins and power-ups. Breaking a door should drop a coin that pays into the round and the wallet. Every third room should offer a power-up. This should not depend on the first-time path having run.

Today the splash load calls WeaponData.loadWeaponData and WeaponManager.initialize, then fires LantalinLoadToSplashComplete. It never prepares the coin spawner. When the splash ends, a player with a nonzero RoundCount goes straight to the menu. Nothing turns on PowerupSpawner.powerupsEnabled or allows coins. The first-time branch runs runFirstTimeGame instead. That probably sets these itself at some point, but I still need to check. The fix has two parts. I run CoinSpawner.oneTimeInitialization next to the other one-shot setup during load, so it happens exactly once whatever the branch. On the returning-player branch, I set powerupsEnabled and call CoinSpawner.setCoinsAllowed(true) before dispatching SplashEndingWithAd and switching to the Menu state.

I keep the enabling in the splash. Sprinkling it across menu or round start would risk repeating the one-time setup. I still need to confirm that runFirstTimeGame reaches the same enabled state, so both paths agree. Tests should cover several things. A broken NextRoomDoor should leave a CollectableCoin that credits LastCoins and Coins, doubled with the coin doubler. Power-ups should appear only in rooms numbered as multiples of three. The speed, disco and timestop pickups should each act for their duration, and the magnet should pull in coins within a radius that grows with its level.